When a user with admin rights logs in, the app does not know which roles the server grants them. So role-dependent categories such as "Administration" are missing, and they stay missing after an offline login. The roles the login service returns should reach the app, be kept with the stored user, and control what is shown both online and offline.

The generated service-client data contract for the login info carries FirstName, UserName and the token fields, but has no member for roles. Whatever role list the service sends is dropped during deserialization. As a result, the business layer that fills loggedInUser before db.SaveUser has nothing to copy. I'm adding a DataMember property `roles`, typed as List<UserRole>, with the same backing-field and RaisePropertyChanged pattern the other members use. The lowercase name probably has to match the member name the service sends. It should not be tidied to Roles unless I confirm the contract.

In the login code I map each role to UserRoleDO with AppID and LoginID, then save it along with the user. Saving it is what lets an offline login restore the roles. The value can be null from older servers, so the mapping uses `?.`. UserRole, UserRoleDO and their storage still need checking. A test should cover this sequence: log in as an admin, see Administration, log out, log back in offline with Administration still there, then log in as a non-admin and see no Administration.